The visualization type names are used inconsistently across SOM Analyzer. This file still refers to VisType members such as Neighbors, ParameterDimension and BMU, while other parts of the project use different names for the same visualizations. The code should use one shared set of VisType names everywhere so it builds and the tooltip and label-renumbering logic keeps behaving the same.

In this file, the neuron tooltip code switches on visItem.type. It prints the median neuron distance for what it calls VisType.Neighbors, the per-level value from prmLevelData for VisType.ParameterDimension, and the hit count from bmuHistogram for VisType.BMU. When context data is shown alongside neuron data, it also puts a separator before the data lines for parameter-level items. A second place renumbers parameter-level visualizations as "P1", "P2" and so on after label editing. Elsewhere in the project, code now uses Umatrix, PrmLevel, BmuHistogram, ClusterDetection and Plain. So these old names probably no longer exist on VisType, and the file needs to match.

This is a rename and the behaviour stays the same. Neighbors becomes Umatrix, because the median neuron distance is the U-matrix quantity. ParameterDimension becomes PrmLevel, and BMU becomes BmuHistogram. I should not add aliases or keep the old enum members, because mixed naming is the problem being fixed. The mapping needs care: the separator condition and the renumbering loop must both use PrmLevel, or parameter-level items would miss the separator or the "P" renaming. I still need to look for any other old VisType references in files I haven't checked. A test should confirm that each visualization type still gets its matching tooltip text and that parameter-level items are renumbered in order.